Tests for the assessment levels open a test by setting a fixed, made-up user id on the local student record, so they never log in as a real child. The server results they check are then tied to hard-coded ids. Each test should take its test as a freshly registered child and check the results stored under that child's own id.

Today `Game.OpenTest(test, userid)` boots, accepts the agreement, waits for the first scene, opens the TrainShot cover, and then writes the given number into `StudentInfo.Get().userid` before tapping next. This test, Level3_AnsweredFromTheScreen_PostedAndRanked, passes 7413 and later downloads `GetEvaluateByUserId?userId=7413`. That id belongs to nobody who logged in, and its server-side history can carry over between runs, so the recorded counts can be stale. ParentTests already registers a fresh phone through LoginCtl. I'll move that flow into a shared `Game.EnterAsUser` and have `OpenTest(test)` call it instead of patching the id.

In this file the call drops the 7413, and the result query appends `StudentInfo.Get().userid`, so it reads back whatever id registration produced. The same edit is needed in TestSystem5Tests, in TestSystemTests' `Reach` helper and its callers, and in ParentTests, which should use the shared helper. EnterAsUser asserts the userid isn't -1, so a failed registration fails early. The test should still pin the exact per-item right/wrong counts for 4-300 to 4-305 under the new child.